The animal repository's read methods still map a missing gender to the old "none" member of the gender enumeration. The enumeration's unset member is now called Default, and other code such as the animal report filter and the weighing indicator works with that shape of GenderEnum. The repository needs to follow the new name so the domain builds again. Animals whose Gender column is null or empty must still come back with the unset gender, and every other stored value must still map to its gender as before.

Two methods in this repository fill an animal from a data reader. One is the general read. The other builds the animal from a row joined with its device. Both use the same expression for gender. It calls ToString on dataReader["Gender"], and if the result is null or empty it returns the unset member. Otherwise it converts the text to an integer and casts it to GenderEnum. A DBNull turns into an empty string this way, so a null column also lands on the unset member. The only thing to change is the member name. It goes from None to Default in both expressions and in the comment above the first one, so the comment matches the code. The null check and the integer cast stay as they are.

I rename the references rather than keep None as a second name on the enum. An alias would give two names for one value, and callers that switch or compare on gender could drift apart. One thing I still need to confirm is that Default has the same underlying integer that None had. If it doesn't, genders stored as integers would suddenly read as a different value, and anything that writes the unset gender back would store a new number. That check belongs in the enum file, not here. I also drop the using for LorveNo.Domain.Core, because I expect nothing left in this file to need it. I'll recheck that before removing it, since a leftover reference would only show up when the project is built.

A test should read a row with a null Gender through both methods and expect Default. It should also read a row holding a valid gender integer and expect the matching member, so the cast path is covered. Beyond this file, any other code that still names GenderEnum.None needs the same update. Where I can't see the callers directly, that still needs a search across the project.